In the DF web configuration form, assigning a module to the grid's current cell and then pressing Save can write the wrong module name to the XML. Under Mono, the name saved is whatever the cell showed before the click. The saved file should always name the module that is actually assigned to each input and output slot.

When the configuration is saved, each DFIN entry is built from ConfInp(index) plus the text in dgvConf column 0 of the matching row. Each DFOUT entry does the same with ConfOut(index) and column 1. So the file trusts the grid's display text. On Mono, clicking the current cell starts an edit. When focus moves to Save, that edit ends and writes back the text the cell showed before. The number in ConfInp is right, but the name next to it is stale.

I'd rather not fight the grid's edit lifecycle, for example by committing or cancelling edits before saving, because that depends on the platform. Instead, both DFIN and DFOUT names will come from DFName, looked up by the module number already stored in ConfInp or ConfOut. That way the number and the name can't disagree. The test should reproduce the situation: select DF4I, click cell (0,0) through OnMouseDown and OnMouseUp, focus btnSave, save, and check that the file contains "<DFIN1>65,DF4I</DFIN1>".